The colour picker dialog's code that syncs the colour wheel with its R, G, B, H, S and V numeric fields is cluttered with casts that do nothing. Byte channels are forced to short before they are handed to the numeric-field setter, ints are forced to double before being divided by 255.0, and ints are forced to decimal before being assigned to a field's Value. This noise hides the actual conversions, such as radians to degrees and fractions to the 0–255 scale. I want these casts gone, with the dialog showing exactly the same numbers as it does now.

Right now the handler that runs when the wheel's colour changes reads the colour and writes each channel to numericUpDownR, numericUpDownG and numericUpDownB through RMAUI_Util.SetNumericUpDownValue, casting each byte to short first. The text-edit path clamps integers to 0–255 and divides them by 255.0 after casting to double. It does this for the single value i and again for ri, gi and bi when building rd, gd and bd. colorWheel_SetDlgItemInt casts its int argument to decimal before assigning it to the Value of whichever field the EditField selects.

None of these casts is needed by the language. Dividing an int by the double literal 255.0 already promotes the int to double, so the result is the same to the bit. An int converts implicitly to decimal, so assigning it to NumericUpDown.Value compiles and stores the same value. I'm only removing casts here. I'm not rewriting the conversion logic, because the radian/degree conversion and the 0–255 scaling are what the comments describe, and they and the clamping should stay as they are.

The byte-to-short case is the one that needs care. Without the cast, overload resolution on SetNumericUpDownValue decides which method a byte reaches. I still need to check which overloads RMAUI_Util actually declares. If there is a short overload and an int overload, or any set where byte's implicit conversions land somewhere that behaves the same, the result is unchanged. The values are 0–255 either way, so there is no range concern, but an overload that rounds, scales or clamps differently would change what the field shows. The H, S and V calls already pass RMAUI_Util.Round results, and those are probably ints, so an int-accepting overload very likely exists.

To pin this down, a test should set known colours on the wheel, including black, white, a pure primary and a mid value, and check that the R, G, B fields show exactly the byte values. It should also check that H shows degrees, for example 90 for a hue of π/2. Separately, it should feed integers through the edit path and through colorWheel_SetDlgItemInt, and confirm that the fields and the derived fractions match what the dialog produces today.